Several UI tests repeat the same Export form setup by hand. Each one builds the form, shows it, fills in the destination, clicks Export through the dialog runner and closes the form. The shared export helper cannot be used for these tests because it always answers the demo dialog with Continue Demo and offers no way to handle a dialog differently. I want these tests to use the common export path while still controlling specific dialogs, so the setup is written once and stays consistent across test classes.

Today Export_WithoutDestination_AsksForOne and DemoDialog_ActivateNowOpensTheLicenseForm_AndNeitherItNorClosingExports each create an Export over mail.nsf, call Show, run btnExport.PerformClick through Ui.Run, and then call Close; only the demo test sets DestinationPath and passes its own form handler. ExportProgressTests.RunExport already does that setup, but its dialog handler is fixed: it clicks ButtonDemo on a DemoNotification. The second test needs to press ButtonActivate instead, so it cannot use the helper as it stands.

I don't want to copy the handler into each test. Instead, RunExport gets an overload that takes a Func<Form, bool>. That callback sees every dialog first; if it returns true, the dialog counts as handled, and if it returns false, the default behaviour applies. The old three-argument form forwards with form => false, so existing callers keep working. The no-destination test then passes "" and a callback that always returns false. The demo test passes a callback that clicks ButtonActivate on the demo dialog, closes any other form and records whether that form was frmLicense. This is a little stricter than before: a later non-license form would reset the flag. It runs the export twice, and on the second run it closes whatever appears. Abort_StopsTheExport can use the same hook to click btnAbort only on ExportProgress.

After this, System.Linq and System.Threading are unused here and can go. The tests should still check for exactly the "Please Select A Location To Export File!" message, that the license form appears, and that neither activating nor closing produces any messages.